The assembly-ordering code in the mod tools editor uses local names that hide what they hold. A queue-stall counter is called valuesWithoutChange, the current item is assemblyCurrent, and the loop variable in the circular-dependency error message is missing, though those assemblies are not missing at all. GetAssemblies also copies ProjectAssemblyNames into a pointless local before using it. I want these names to say what they mean and the extra alias gone, with behaviour left exactly as it is, so the load-order logic and its failure message are easier to read and review.

GetAssemblies builds a dictionary from the loaded AppDomain assemblies, grouped by simple name so duplicates don't make ToDictionary throw. It then walks the project assembly names in order and collects the matching assemblies, logging and skipping any that aren't loaded. It starts by copying ProjectAssemblyNames into a local called searchNames, then uses that local for the list's capacity and for the loop. The copy is only an alias: it adds nothing, and it makes a reader wonder whether the list is filtered or snapshotted. I'll read ProjectAssemblyNames directly in both places. It is probably a stable static value, so reading it twice is harmless, but I should check it isn't a property that rebuilds its list on every call.

The ordering routine is a queue-based topological sort. It dequeues a compilation assembly. If any of its assemblyReferences still sits in the remaining queue, it is requeued and a counter goes up. Otherwise it is added to projectAssembliesInOrder and the counter drops back to zero. When the counter is greater than or equal to the queue length, nothing else can be placed, and the routine throws with a message that lists each remaining assembly and its references. The counter is named valuesWithoutChange. That is vague, while the comment above it already describes it as counting requeues in a row, so successiveRequeues fits both the comment and what the code does. The item just dequeued becomes currentAssembly, which reads more naturally than assemblyCurrent.

The loop variable in the error message is the misleading one. Calling it missing suggests those assemblies weren't found, when they are the ones still stuck in the queue because of a cycle or a bug. I'll rename it to remainingAssembly, which matches remainingAssemblies. The message text and its format stay exactly as they are.

This is a pure rename. The conditions, the reset point, the >= comparison and the Enqueue/Dequeue order all stay as they are, and the comments, including the A/B example, still hold with the new names. Every use has to be renamed together, in particular the two places that increment or reset the counter and every read of the dequeued item. I'm not changing the sort itself, for example by checking up front that the references form a graph with no cycles. That would change behaviour and doesn't belong in a cleanup. In other files of the editor the same kind of tidying happens at the same time, so this change stays consistent with them.

Behaviour should be identical, so the existing expectations are enough to check it. A test that is worth pinning down: a dependency chain comes out with the dependencies first, a two-assembly cycle throws and the message names both assemblies and their references, and when one name isn't loaded, GetAssemblies returns the rest in ProjectAssemblyNames order.